Some report tables in the generated bill PDF come out with a broken grid. Header rows use cells that span several rows. When those spans together cover every column of a following row, the next cell lands in that covered row instead of the first free row below it, and the rest of the table shifts. iText 5 lays out such tables correctly, but the iTextSharp API this project is built on does not. The tables made through the shared table helpers should place cells as iText 5 would, so that the summary reports lay out correctly.

Every report table starts in GetPdfPTable, which makes a plain PdfPTable with the given column count and widths. Cells go in through the extension helpers AddRowspan, AddColspan, AddCellEx and AddCellExRight. Each builds a cell with CellEx and calls table.AddCell directly. The comment on AddRowspan already warns callers to leave out a column that a rowspan keeps filled. That works while at least one column in the next row is still free. It fails when the spans from above fill the whole next row, because the API we use does not skip that row and the next cell is placed into it.

I keep the fix in this file instead of asking each report builder to work around it. GetPdfPTable is the single place tables are made, and the four helpers are the single way cells go in. So GetPdfPTable returns a small private PdfPTable subclass, and all four helpers route through one method that finishes fully covered rows before adding the cell. The subclass is needed because it must read and reset the current row state (CurrentRow, CurrentRowIdx, Rows), which I expect to be protected members of the port. I still need to confirm they are reachable that way. Callers keep holding a PdfPTable, so their signatures do not change. If a table did not come from GetPdfPTable, the as-cast yields null and AddCell behaves as it does today.

The completion step runs only when the current row is empty, meaning we are about to start a new row. It then looks at the row index equal to Rows.Count. If every column there is covered, it appends an empty PdfPRow and checks again, so two or more fully covered rows in a row are all handled. Afterwards it sets CurrentRowIdx back to 0. The Rows.Count > 0 guard keeps it from doing anything on the very first row.

To decide whether a column is covered, I walk up from the row just above it. In each row I scan left from the column to the nearest non-null cell, then test whether that cell's Colspan reaches the column and its Rowspan reaches the target row. A row with no cell at or left of the column means nothing was anchored there, so the walk continues upward. That case includes the empty rows this method adds. Null entries to the right of a colspan anchor are not always its own continuation: a rowspan from a higher row leaves them null too, and then scanning left stops at a cell that does not own the column.

In the tests, opening a sample bill should produce a report PDF with the expected page count and a nested outline: the summary tables, the section, and its unit sections with their pages. That pins down that the table-heavy pages still render and keep their order. The bill's enums, which had no members, also get a 未指定 value so that XmlSerializer can reflect them and the sample bill parses. The tests also need a helper that writes a text file.